In UIController, the fields that drive the 0.2-second startup delay are called `i` and `b`. From those names you cannot tell that one accumulates elapsed time and the other marks whether the panel is still waiting. Please give them descriptive names so the delay logic reads clearly, and keep the behaviour exactly the same.

Right now Update checks `b`. While it is true, `i` builds up Time.deltaTime until it goes past 0.2f. At that point the Image becomes a raycast target, `b` is set to false and GameManager.OpenADS runs once. The comment explains this, but the fields themselves don't. `i` looks like a loop index even though it is an accumulated time in seconds, and `b` says nothing about what it flags. I'll rename them to `waitTime` and `isWaiting`, since those describe their roles: time spent waiting so far, and whether the wait is still in progress. `isWaiting` starts as true, which matches the current `b = true`.

This is purely a rename. The comparison stays `> 0.2f`, and the order of the assignments and the OpenADS call stays the same. Both fields look private to this class, but I still need to check that nothing else refers to them by name. No test is needed beyond confirming that the panel still enables raycasts and opens ads after the delay.